When the link to the application server times out, AS_ApplyUpdates silently reconnects and sends the same update again. The server may already have applied it, so the data could be written twice. A timeout should be reported to the caller as an error and not be retried.

Right now AS_ApplyUpdates catches a TimeoutException, calls InicializaServer and repeats the update once, the same way it handles a dropped link. A timeout does not tell us the server never got the request, though. The update may already be committed, so resending it risks applying the delta twice. AS_Execute and EjecutarSPS already avoid retrying in this case, and I want AS_ApplyUpdates to behave the same. In the timeout branch I throw a COMException built from the exception type name plus the inactivity Message. The dropped-link path keeps its reconnect and single retry.

The existing test that checks AS_Execute and EjecutarSPS do not retry on a dead link gets a third call, AS_ApplyUpdates with a small tab-separated delta. The test pins down that none of the three calls resends after the failure. The doc comment also has to change so it no longer promises a retry on timeout.